Setting an entity's key property to the value it already holds still raises property-changing and property-changed notifications, so the entity can look modified with nothing changed. Key setters should only notify and assign when the incoming value actually differs.

Right now the setter for c_paymentprocessor_id runs everything every time. It calls Onc_paymentprocessor_idChanging, ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged and Onc_paymentprocessor_idChanged. That happens even when the value equals the current field. Code that writes a key back with the same value, such as rebinding or copying values onto an attached entity, probably gets spurious change notifications and may mark the key as modified. I'll compare against the backing field and wrap the whole sequence, partial hooks included, so nothing runs on a no-op.

The field is an Int32, so a plain != comparison is enough. I'm putting the guard in the setter rather than at call sites because every caller benefits and the pattern stays uniform. The same guard goes into the other key setters: c_rfq_id, c_acctschema_id, c_project_id, w_store_id, ad_org_id, c_bpartner_id and the rest. Their bodies have the same shape, though all lack the partial hooks. A test should assign the current value and check that no notification or hook fires. It should then assign a different value and check that the full sequence still runs.